If a time-dilation powerup is still running when the round ends, the gun never gets its normal fire back, and the restore step can throw. This happens because the gun is already deactivated by then. When the dilation finishes, the same gun should leave dilated mode cleanly with no exception.

When dilation starts, Powerup_TimeDilation's Action looks up the gun with GameObject.Find("Gun") and toggles its dilated mode. Later, Update eases Time.timeScale back up, and once it reaches 1 it looks the gun up by name a second time to toggle the mode off. Once the round ends, the Gun object is switched off, and GameObject.Find probably skips inactive objects. So the second lookup likely returns null, the call throws, and timeDilation stays true. I'll keep the GunScript found in Action in a field and toggle that same instance in Update. This avoids a second search entirely. I prefer it to a lookup that also finds inactive objects, because those would still rely on the name and could land on a different gun.

The new test picks up a four-timed crate and shoots it. It then calls SetGameOver and waits up to 300 frames for the gun to go inactive. After that it captures Host.Output and waits up to 1500 frames for the crate to deactivate. It then asserts that gun.timeDilation is false and that no output line contains "Exception". That pins down both the state restore and the absence of a thrown error.